The generated On.Terraria.WorldBuilding hook classes, starting with GenStructure, declare their orig_/hook_ delegate types in the same class body as the events that use them. This makes the event plumbing harder to read and maintain. The delegate types should be kept apart from the events. Mod code that already refers to them must keep working without any change: the same fully qualified names, the same signatures and the same IntelliSense hiding.

Today GenStructure is a plain static class. It declares orig_Place_Point_StructureMap, hook_Place_Point_StructureMap, orig_ctor and hook_ctor, each marked [EditorBrowsable(Never)], right next to the Place_Point_StructureMap and ctor events. Each event passes its hook delegate to HookEndpointManager along with the reflected MethodBase. I want the delegates declared in a separate part of the class. The only way to do that while keeping them nested under GenStructure is to make the class partial. Two other options look tempting and are both wrong. I could hoist the delegates to namespace level, but that changes their qualified names, and names like orig_ctor would collide across GenStructure, Passes.Clear, Shapes.Tail and the rest. I could rename them, but that breaks existing handlers.

Every declaration of a given class has to carry the partial modifier, and that includes enclosing classes such as Shapes, Passes and Modifiers when a nested class is split. The events still refer to hook_Place_Point_StructureMap and hook_ctor by their simple names. So the other part must declare them under those same names, or nothing compiles. It should also keep the EditorBrowsable attributes and the doc comments about orig being skipped. A test should check by reflection that GenStructure still has these nested delegate types with the same parameter lists and attributes, and that adding and removing handlers on both events still resolves the intended methods.